Printing long text gives unreliable output. The code measures how much text fits on a page and then draws it, but that measurement does not always match what ends up on the page. Lines can be cut off, wrapped in the wrong place, or lost at page breaks. Every line of the text should appear whole on the printed pages, in the same place on every platform and printer. The printed-list test should also prove this by reading back a long, multi-page printout.

In pdoc_PrintPage the print area comes from the page settings, which are in hundredths of an inch. That same area is passed to MeasureString and DrawString, but the graphics object's page unit is left at its default, and the font is a 12-point Courier New in GraphicsUnit.Point. So the rectangle, the page unit and the font size are each in their own units. The result depends on how the printer's graphics treats its default unit. When it is not exactly hundredths of an inch, the measured character count and the drawn area disagree with the real page. intCurrentChar then advances by a count that does not match what was printed.

I want one fixed unit for everything. I'll set e.Graphics.PageUnit to GraphicsUnit.Point and scale the margins and area by 0.72 to turn hundredths of an inch into points. I'll create the font in GraphicsUnit.World so its size of 12 is read directly in page units, which are now points. That is probably more predictable than converting a Point font on each printer. The size handed to MeasureString becomes rectPrintingArea.Size instead of a second SizeF built from the unscaled values, so both calls share the same area. The line count from font.Height is still taken against the unscaled height before the page unit changes. MeasureString overwrites intLineCount anyway, but that line still needs a look.

The frmPrint handler has the same fault and gets the same treatment. The job test should print a task whose description runs to fifty extra lines, so the output spills onto more pages. It then reads the PDF back as text and asserts that every source line appears whole on some printed line, with whitespace normalized.